The Sentinel namespace file carries several using directives for dalvilix namespaces it no longer draws on (Semaphore, the SentinelSchema models, Popup, Sql). They clutter the header, suggest dependencies that aren't real, and should go so the file declares only what it needs.

The file's header pulls in dk.dalvilix.Semaphore, dk.dalvilix.sentinel.Models.SentinelSchema, dk.dalvilix.Popup and dk.dalvilix.Sql. They sit next to imports that are clearly still relevant, such as dk.dalvilix.sentinel.Performance, dk.dalvilix.Xml, dk.dalvilix.Job and the XmlScript and Transformation namespaces. My aim is to drop just those four imports and leave everything else exactly as it is. I'd rather do this than sweep the whole using block, because System.Data.SqlClient, System.Net and the rest may still be in use and I don't want to widen the change.

Before removing them I still need to check that no type in the file resolves through any of those four namespaces. An extension method is easy to overlook, and so is a type that only compiles because one of these imports is present. The main proof is a clean build with no new errors. Behaviour at runtime should not change, since using directives only affect how names are looked up at compile time.